The settings window view-model for the Wall product no longer fits the shared tree-window framework it sits on. The definitions window has moved to the new base in the AppFramework Mvvm namespace. The settings panels are now registered under new contracts that are project-data panels, and the show lock uses an acquire/release style. The settings window still refers to the old base class, the old panel interfaces, the old services namespace and the old lock calls, so it no longer lines up with the rest of the project. It needs to move over as well, so the settings dialog opens, validates and applies the same way the definitions dialog does.

Today SettingsWindowViewModel derives from TreeViewWindowViewModelBase<SettingsOperation> and takes its general panels as IGeneralOptions, IGeneralReports and IGeneralGrid. It imports WallServices, and OpenPanel guards against re-entry with ShowLock.TryEnter() and ShowLock.Exit(). The shared base now lives as TreeWindowViewModelBase<TView> in MeldaZa.CoreAssets.AppFramework.Mvvm. Its constructor takes a Lazy view and an IServiceContainer and keeps its panels as IProjectDataPanel. The panel contracts in Wall.SettingsPanels are now IGeneralViewSettingsPanel, IReporterSettingsPanel, IGridsSettingsPanel, IObjectsPanel, IGridLinesPanel and IDiagramColorsPanel, and each extends IProjectDataPanel. The settings view-model has to match all of that.

This can be a narrow alignment rather than a rewrite. I add the AppFramework.Mvvm using and swap the base class. I retype the three general-panel fields and constructor parameters to the new contracts, keeping the field names so the bodies that use them stay untouched. WallServices gives way to Services2. I could have added extension methods to keep TryEnter and Exit alive, but the definitions view-model already calls TryAcquire and Release. Using those same names keeps one vocabulary for the lock and avoids shims nobody needs.

Edge cases sit mostly around the lock and the base constructor. OpenPanel must still skip a re-entrant call rather than queue it. Release must stay in the finally block so an exception while opening cannot leave the lock held. The constructor already takes Lazy<SettingsOperation> and IServiceContainer, which probably fits the new base signature. I still need to check how the base call forwards them, and that SettingsOperation meets the constraint: a class implementing IWindow and IPanelView. I should also confirm that registering the panels into the base Panels list still compiles now that each panel is an IProjectDataPanel. Members the base may have renamed, such as the item-finding helper the definitions window now calls FindTabToOpen, need a check too.

A test should open the settings window through OpenPanel and pin down four things. A null panel type picks a sensible default tree item. A nested call while the lock is held returns without doing anything. The lock is free again after an exception. Accept still validates every panel before committing any of them and then refreshes the view.